The serial port setup in the constructor and in the open/connect routine explicitly sets port properties to values that appear to be the framework defaults anyway. This makes the configuration noisier than it needs to be. The setup should be trimmed to what actually matters, with identical runtime behaviour.

Today the constructor sets `DiscardNull = false` on `serialPort`. The connect path sets it again, and also sets `ReceivedBytesThreshold = 1`, right next to the timeouts, `PortName` and `BaudRate`. As far as I know, `System.IO.Ports.SerialPort` already defaults `DiscardNull` to false and `ReceivedBytesThreshold` to 1. These assignments are probably redundant and suggest a tuning that isn't happening. The real settings are `Handshake`, the timeouts, `PortName`, `BaudRate` and `ConnectionType`, and I'm keeping all of them.

The risk is that the connect path runs on a port object that is reused. If any other code changes `DiscardNull` or `ReceivedBytesThreshold` between connections, the reset on reconnect would be lost. That needs a search through the project before I remove the assignments.

A test should pin down two things after connecting. Zero bytes in incoming data must still arrive intact, and the DataReceived handler must still fire when a single byte is received.